In the Cargo Ship Research callout, collecting every evidence box does not finish the callout. The officer still has to press End to close it, even with nothing left to search. The callout should end on its own once the last box is secured. The tests should cover the case where only one box is spawned.

Right now the callout loop calls UpdateTimerUi and CheckEvidenceCollection every tick and never checks whether anything is still left to find. So the callout stays open after the last box until the player presses End, which prints "Callout closed by officer." I'm having the loop compare _collectedCount against _spawnedCount after the collection check and call EndCallout with manualEnd set to false once they match. This puts the decision where the counts already live and avoids a separate completion timer. While I'm in that code, the proximity check uses the stored SpawnPoint position. I'm changing it to measure to the object's actual position, because the box can shift when it is placed on the ground.

The existing test rolls some number of boxes, collects one, then presses End. If exactly one box spawned, the callout now closes itself before End is pressed, so the old flow would break. The test counts prop_cs_cardbox_01 entities beforehand. When there is only one, it waits for "Recovered 1 evidence item(s).", waits for the callout to end, and asserts that the manual-close message never printed. Otherwise it keeps the End-key path unchanged.